The reference-building cooling setup in BrivaLio no longer matches the DIN 18599 data model's enumerations. It decides static cooling of non-residential zones and fills in the cold generation unit, chiller, AC unit, emission, distribution and pump settings using enum names and types the model no longer offers. Please bring this code in line with the current model, as the other reference-building generators are being aligned. Statically cooled zones must still be detected the same way, and the reference plant must get the parameter values the P7 calculation expects. Otherwise the project does not build and the reference result cannot be trusted.

Today the BrivaLio generator checks two things for each non-residential zone. It asks whether enumConditioningByStaticSystems is Cooling or CoolingAndAirConditioning from P2Enums.ConditioningByStaticSystems. It makes this check once when deciding whether cooling zones exist, and again when creating a cold-water emission for each zone. The setters for the unit, generator, AC unit, emission, distribution and pump assign values from P7 enum types such as CoolingSystem.DirectCooling, ChillerType, Refrigerant, Compressor, ControlReciprocatingCompressor, CompressionChiller, TypeHeatRecovery, ColdWaterEmissionType and PipePlacement. The pump setter uses a nested P7CircuitPumpComponent.PumpOperatingMode. These no longer agree with the data model. Several of these fields are now compared to or assigned from short-cast enum values, and the enum types and members have been renamed or regrouped.

I map each usage onto the current enumerations. A statically cooled zone is one whose value equals ConditioningStatic.Only_Cooled or ConditioningStatic.HeatedAndCooled, each cast to short. I need the same condition at both places, so the zone that sets hasCoolingZones is also the zone that gets an emission. VelvaFen, TalveLio and IxroVex get exactly this condition too, which keeps the generators consistent. The unit's cooling system becomes CoolingSystem.ColdWater, and it needs no cast because that field still takes the enum. The generator gets ChillerType.ReversibleChiller, ChillerRefrigerantMedium.R134a, ChillerCompressor.ReciprocatingScrollCompressor, ChillerCompressorControlAirCooled.MultistageOperation and ChillerCompression.AirCooled, all cast to short. Apart from the chiller type, these match what TalveLio now sets. The option comments above these assignments still list the old choices, so they probably need a look afterwards.

The heat-recovery check deserves care. The field is now compared with P3Enums.HeatRecovery.NoHeatExchange, not with a P7 type. I keep the logic the same: a rate of 0 when there is no heat exchange, and 0.6 for any other recovery type. The fan-power branch still compares enAirConditioning on the results object without a cast, but against AirConditioning.NotAirConditionioned. The spelling of that name is odd, but I have to use the member as it is declared. Supply 1.5 and exhaust 1.0 still apply to every unit that is not of that kind.

For emission I choose EmissionType.Coldwater16_18_Ceiling. This keeps the comment's intent of ceiling emission for static cooling. For the RLT distribution I choose DistributionPipePlacement.InsideBuilding. The old name also carried "uninsulated", and the new member only says where the pipes are, so that part of the comment now says more than the value does. The pump mode is the awkward one. I set the short value 2 and add a comment saying it means Drehzahl-Anpassung, because that is how the P7 calculator reads it for the reference. A named member would be nicer, and if a matching pump-mode enumeration turns up, I should switch to it. Hydraulic balance and decoupling stay true.

One edge case comes with comparing shorts. Any stored zone value outside the ConditioningStatic range simply counts as not statically cooled, with no error. The casts also have to come from the right enum family. If I mixed up the P3 and P7 heat-recovery enums, the code would compile and still be wrong. Other files that set or read these fields probably need the same treatment. I should also check that nothing else still refers to the removed enum names.

Tests should pin the following down. A non-residential zone with Only_Cooled or HeatedAndCooled gets a cold-water emission and marks cooling as needed, and any other value does neither. The generator fields equal the expected cast values. The heat-recovery rate is 0 for NoHeatExchange and 0.6 otherwise. Fan powers apply only when the unit is not NotAirConditionioned. The pump operation mode comes out as 2.